In the rate master screen, changing a rate or deleting a rate row from the grid probably does not reach the database row the user is looking at. The grid looks as if it worked, but the stored rate or its active status may not change. Editing a rate should update the same RateMaster row the grid shows. Deleting should mark that same row as inactive and deleted. Only then should the grid show the new rate or drop the row. Users need the grid and the stored rates to stay in step.

Both the rate-edit handler and the delete handler build an UPDATE on RateMaster. Each takes the row key from the current grid row with `.Item("Rno", R).Value`, and both put it in the query as `where ... Rno=`. The rate cell itself is written by position: column 4 is Rate. My reading is that the grid's key column is named "rno" in lower case, probably from the alias in the listing query that fills the grid. If so, the lookup by "Rno" probably does not match it reliably. It may fail outright, or it may yield an empty value. An empty value makes `Val(...)` give 0, so the WHERE clause matches no row. If SKCREATE still reports success on an update that touched nothing, the handler then sets `.Item(4, R)` to the new rate or calls `.Rows.RemoveAt(R)`. The user sees a change that was never stored.

I could rename the grid column to "Rno" instead. But that name probably comes from the query or from code elsewhere that fills the grid, and other code may rely on it, so that needs a look before I touch it. I could also switch to a column index, the way Rate is written. Positions move more easily than names, though, so I keep lookup by name and spell it the way the column is defined: "rno" in both handlers. The SQL text can keep `Rno=`, since the database side is not where the mismatch lies. Both handlers keep the rest of their behaviour: the MsgBox("Update Fail Kindly ReTry") branch on failure, and the `isnull(Active,'')<>'N'` guard on delete.

A test should edit a rate through the grid and then read RateMaster back for that rno to confirm the new Rate and Edi='Y'. A second test should delete a row and confirm that row now has Active='N' and de='Y', and that it is gone from the grid. Other rows should be left unchanged in both tests.